Some code paths need a Windows-1251 encoding object that can be passed wherever an Encoding is expected, the same way as the new KOI8-R encoding used for ST00013 payment codes. Today the Windows-1251 helper is a static holder only, so it cannot be instantiated or used polymorphically next to the other encoding. Make it usable as an Encoding itself.

Right now CP1251Encoding is a static class. It exposes a static CP1251 property holding the configured Windows-1251 Encoding, plus static checks for text the code page cannot carry. Callers can reach the encoding only through that property. The new KOI8-R type is itself an Encoding subclass. Code that wants to pick one of the two interchangeably probably needs both to be constructible Encoding types. So I am turning CP1251Encoding into a non-static class that derives from Encoding. I keep the static CP1251 property, the Replacement constant and the check methods, so existing callers keep working.

The abstract members of Encoding are GetByteCount, GetBytes, GetCharCount, GetChars, GetMaxByteCount and GetMaxCharCount. I forward each one to the existing CP1251 instance rather than writing a mapping table, the same way CP20866Encoding forwards to Koi8R. The static constructor that sets up CP1251 still runs before any instance is used, so the delegate is ready. Removing static means the class can now be instantiated with new. I should check that nothing relied on it being static. A test should confirm that an instance encodes and decodes Cyrillic text byte-for-byte the same as CP1251, and that characters the code page cannot carry fall back the same way.